In level 11 and other wave-spawning levels, the last enemy prefab is never spawned and the last spawn point is never used. Every entry in the enemy and position arrays should get picked, so that all enemies designers assign actually show up.

In lvl11, OnEnable spawns one enemy at allPositions[0], and EnemyGenrator spawns more while fewer than two zombies exist and totalEnemiesGenerated is below 5. Both pick the prefab with UnityEngine.Random.Range(0, myEnemy.Length - 1), and EnemyGenrator picks the position the same way. The int overload of Random.Range already excludes its upper bound, so subtracting one also drops the last element. With one prefab the range is (0, 0), which Unity probably treats as returning 0, so it happens to work. With two prefabs, only the first is ever spawned.

The fix is to pass Length as the upper bound. I'm not clamping or adding one, because Length is exactly the exclusive limit the int overload expects. The same pattern appears in lvl10, lvl13, lvl14, lvl15, lvl21, lvl23 and lvl4, so I'll fix it there too. In lvl14 the draw starts at 3, so that array now needs more than three entries. An empty array would still throw. A test should check that over many draws, every prefab index and every position index, including the last, gets picked.